The sample plan view model is full of misspelled internal names: a "no data" flag spelled with "Date", a PDF conversion method spelled "Imaage", a drag preview teardown spelled "Destory", plus "Pleace", "foldar", "Postion", an inconsistent "Filename", and a field with a capitalised leading letter. The same typos appear in the sibling view models. They make searching and reading the code harder and invite copying the mistakes. I want the spellings and casing corrected throughout, with no change in behaviour and no change to any public property name that the views bind to.

This view model keeps a flag for the "no data" state that starts as true and is exposed through the IsNoDataSamplePlanList property. The property name is spelled correctly, but its backing field is _isNoDateSamplePlanList. The lazily created edit list lives in _SamplePlanEditList, which breaks the lower-camel convention the other private fields use. The Windows 10 PDF rendering path calls a private async method named PdfToImaage from two places. The drag code calls DestoryDragPreviewWindow both when creating a new preview and when a drag ends or is cancelled. Locals such as savePleaceItem, serverFilename (next to localFileName), foldarItems and currentPostion carry similar slips.

None of this is a defect in behaviour. The cost is in maintenance. Searching for "NoData" misses the field, "Destroy" finds nothing, and the method names look wrong to anyone reading the code. The same misspellings appear in the user product and proposed image view models, where there is also ReflectProporsedImageInfo, "パプリック" in section comments and a "Drap&Drop" region. So the cleanup should cover those files in the same pass, or the inconsistency just moves elsewhere.

I am keeping this a pure rename. Every identifier I touch is private: backing fields, private methods and locals. The public properties IsNoDataSamplePlanList and the edit list property keep their names, so XAML bindings and outside callers are not affected. The other option would be to leave the misspellings and add correctly spelled wrappers. That adds indirection for no gain when the compiler can check every reference to a private member, so a straight rename is simpler and safer.

I still need to check a few edge cases. Renaming _SamplePlanEditList to _samplePlanEditList must not clash with any other member that differs only in case; I should search the class for that. Private fields could in principle be reached by reflection or by name-based serialization. That probably does not happen here, but it is worth a quick search for the old strings across the solution, including XAML and resource files, before calling it done. The OnPropertyChanged calls use lambda expressions on the property, not the field, so the notifications are unaffected. PdfToImage is awaited at both call sites, and both must be updated together or the build breaks, which is the check I want.

Beyond this file, the sibling view models need the matching renames: their own Destroy method and its callers, their no-data backing fields, ReflectProposedImageInfo at each of its call sites, and the Japanese comment and region text. I will leave the Japanese comments in this file unless they contain the same typo, so the change stays focused on misspellings and not general rewording.

For verification there is no new behaviour to test, so the main guarantee is that the solution builds cleanly and a search for the old spellings finds no hits. A quick manual run should confirm that the empty-state placeholder still shows before a search, PDFs still render to preview images on Windows 10, and the drag preview window still closes on drop, cancel, Escape or mouse release. If there is a test suite for these view models, existing tests should pass unchanged, because nothing they can observe from outside has moved.